Two address-search problems need fixing. A ZIP search by a partial code brings back only one ZIP, so the ZIP list has nothing to choose from. After picking a walkway street and then entering a building number, the resulting address can lose the street's walkway flag. Both break the choices users see and how the route is planned.

The ZIP list dialog stores the criteria and then calls NTWrapper.NT_FindZip with a literal 1 as the count, so the engine never reports more than one ZIP. The test typed the full "14467", which hid this. I'll pass MAXIMAL_NUMBER_OF_ZIP there. The test will type only "14", which matches both 14467 and 14057. It will check that ZipListDialog is on top, pick the first row, and then confirm that the searched address is of type Zip with ZipCode "14467".

The walkway flag is only set in the accept step that asks the engine for the street. Addresses built through CreateStreet skip that step, so they probably keep the default flag. That likely includes the building the number search produces. I'll move the engine query into a helper that can skip taking the position, and call it from CreateStreet without the position. Those addresses already carry their own coordinates, and a building must keep its own, so only a real street should take the street's position. The accept step then calls the helper with TakePosition set only for the Street type. The test will pick Calle de Preciados and enter building 20, which the building list accepts by itself. It will assert BuildingNumber is 20 and IsWalkway still holds.